The mission scene builder repeats setup that the arena builder already does. It creates the player count, the ground, the pool, the machines, the player and the game manager by hand, and it builds its own spawn manager line for line. It also wires up the ship engine sub-object manually. Whenever the shared arena setup changes, the mission copy drifts out of step. The mission scene should reuse the shared scene-building helpers and keep the same layout: a 300-unit ground, two-unit spawn spots under the bomber, and the same engine behaviour.

Right now BuildMission makes the CountOfPlayers object with playerCount 1 itself. It adds a 300×300 ground collider, calls BuildPool, and passes BuildPlayer(BuildMachines()) into BuildGameManager. The arena scene does the same steps with a 200 ground. I'm moving those steps into BuildGameManager, which now takes the ground size, so the mission just calls BuildGameManager(300). The order has to stay the same: count, ground, pool, then player before the game manager. That's because gm.origPlayerController is set from the player.

The spawn manager under the bomber is a hand-copied version of BuildSpawnManager. The only difference is the spot distances: 2 and 2 here, 30 and 8 hardcoded in the arena. Taking the normal and easy radii as parameters lets both scenes share it. The mission then calls BuildSpawnManager(bomber.transform, 2, 2) and the arena passes 30 and 8. Nobody used the returned g_spawnManager, so it can return void. I'm parameterising the helper rather than keeping a local copy, because a copy is exactly how these builders drift apart.

The ship's engine sets layer 8, adds a BoxCollider and buckstop, and sets up d_Materiel with subobj true and rootObj pointing at the engine. That looks like the standard sub-object recipe, so I'm replacing it with MSub on the new "Engine" object. I still need to confirm that MSub sets the same layer, collider, buckstop, subobj flag and rootObj. If it doesn't, the engine's hit detection or its ground masking with GroundMask changes.

subObjectType and the smoke stay set locally. Tests should check that the mission still loads with a GameManager and canvas, a 300-wide ground, and spawn spots 2 units from the bomber. They should also check that the engine sub-object keeps layer 8 with subobj and rootObj set, and that the arena's spots stay at 30 and 8.